The AMPL solver manager gets stuck reporting failure. Once any AMPL error or warning comes in, every later Solve or Eval on the same manager instance reports failure, even when that run is clean. Harmless AMPL warnings also abort a solve the same way a real error does. Each Solve or Eval should be judged only by what happens during that run. Warnings should still appear in the output pane but should not stop the solve or mark it failed. Right now users have to recreate the manager or give up on models that produce benign warnings.

Right now both Solve and Eval attach handleErrorAndWarnings to the AMPL instance's Error and Warning events. That handler sets _errorThrown to true, stores ex.Message in _errorMsg, and writes "Error/Warning" to the pane. Solve runs Read, then ReadData, and so on, and each step after Read is gated on !_errorThrown. Nothing ever sets _errorThrown back to false, and the doc comment on the handler says so openly. That makes the flag sticky for the whole life of the manager. A warning counts the same as an error, so it also trips the flag, and the comment in Solve says this stops the solve.

That gives two separate causes. To fix the sticky state, I clear _errorThrown and _errorMsg at the start of Solve and Eval, before the environment is created, so that the early-return path also begins clean. I could reset the flag after a run ends instead, but then an exception or an early return could leave it stale. Resetting at the start is simpler and always correct.

For warnings, I could keep a single handler and branch on something in the AMPLException, but Error and Warning are already separate events. A second handler, handleWarning, fits that better. It only writes "Warning: ..." to the pane and touches neither _errorThrown nor _errorMsg. Error handling stays exactly as it is. I need to update the comment in Solve that claims a warning stops the solve, and the doc comment about the flag never being reset. The handler's name, handleErrorAndWarnings, becomes slightly misleading, but renaming it is not required. I should also check that the handlers subscribed per call get unsubscribed or that the instance is disposed. If they aren't, handlers from earlier runs would keep firing on a reused instance, and that probably needs a look.

Tests should cover two cases. First, a Solve that errors followed by a clean Solve on the same manager, where the second one succeeds and carries no leftover error message. Second, a model that raises only a warning, which should solve, report success, and show the warning text in the pane. The same error-then-clean sequence should be covered for Eval too.